The results grid and the selection editor misbehave in a few edge cases. Double-clicking a column header, or the RS column when the portfolio holds only one symbol, tries to read a row or partner symbol that isn't there instead of quietly doing nothing. Adding a new selection without entering a password takes its stored protection from whichever existing selection happens to be selected, so the new item doesn't get the protection the user chose. And after the control is disposed, it still receives group-relation update notifications from the manager. All four should behave correctly.

Today `dgvResults_CellDoubleClick` checks only `_gridSelection != null` before indexing `_gridSelection.Symbols[e.RowIndex]`. A header double-click gives a negative row index, so the lookup goes out of range. I'll require `e.RowIndex >= 0` in the outer guard. Inside the RS branch, `slaveSymbols` is built by filtering out the master, so no slave can ever equal it. The existing condition, `slaveSymbols.Count != 1 || !Equals(masterSymbol, slaveSymbols[0])`, is therefore always true. With zero slaves it then reads `slaveSymbols[0]` for the output message and fails. What the code actually needs is at least one other symbol, so the check becomes `slaveSymbols.Count > 0`, and the comment should say that a chart is only made in that case.

In the save path, a null `newPassword` together with a non-null `_selectedSelection` reuses `_selectedSelection.SerializedData` for encryption. That is right when editing the selected item, but when `addNew` is set the selected item is unrelated to the new one. I'll add `!addNew` to that condition so a new item always goes through the `newPassword` overload. I still need to check what `StoreSecurity.EncryptStoreData` does with a null password, so I know what a new item without a password ends up with.

`Dispose` unsubscribes `SelectionsUpdated` from `_rsManager` but leaves `GroupsRelationsUpdated` attached. The manager probably outlives this control, so its handler would keep firing against a disposed form. I'll unsubscribe it inside the same null check and try block, and fix the summary comment to match. Other controls that subscribe to group-relation updates get the same treatment in their `Dispose` methods.

Tests should cover these cases:
- A header double-click does nothing.
- The RS column with a single-symbol portfolio creates no chart and throws nothing, while two or more symbols still produce one.
- Adding new with no password while another selection is selected does not use that selection's stored data.
- Raising `GroupsRelationsUpdated` after dispose no longer reaches the control.